The sky LUT generation code is cluttered with explicit float casts that the compiler already implies, such as casting the LUT width to float before subtracting 1f, or casting a sum of atmosphere settings to float. They make the math harder to read and review. The same noise is being cleared from several other files. The goal is simpler expressions here with exactly the same numeric results in the generated lookup textures.

In the scattering LUT loop, theta is xAngle divided by ((float)lutWidth - 1f), times PI, and y is yDistance divided by ((float)lutHeight - 1f). GenerateTransmittanceLUT uses the same pattern with transLUTWidth. In C#, an int minus the float literal 1f is already a float, so the divisor stays a float and the division stays floating-point without the cast. That keeps the property the comment describes: both ends of the range land on texels, so index 0 gives 0 and index lutWidth - 1 gives PI. The only risk is that the division becomes integer division. That would need the 1f to turn into 1, so I'm keeping the literal exactly as it is.

The farPoint expression casts (skySettings.planetRadius + skySettings.atmosphereHeight) to float before scaling camera_pos.normalized. Those fields are probably float already, since the same sum is passed directly as the radius to FindLineCircleIntersections. If so, the cast does nothing. If either were a double, the Vector2 multiplication would fail to compile without it, so the build settles that question. Nothing else here needs to change. For tests, the LUT textures should come out identical for a fixed set of skySettings, and theta should be exactly 0 at the first column and PI at the last. The cast removals in the other files each need their own check that they don't turn a float division into an integer one.